Automatic email and SMS notifications for records such as projects, action reports, project staffing and property insurance never go out. The notify code looks up the customer's email and SMS addresses, but the local variables stay empty afterwards. Every `CustomerEmail != ""` check therefore fails and both the email and SMS branches are skipped without any error. The looked-up addresses need to reach the caller so these notifications are actually sent.

Each notify method starts `CustomerEmail` and `CustomerSMS` as empty strings. It passes them by value into `GetEmailSmsAddress(p._TableName, p.EntryID, CustomerEmail, CustomerSMS)` and awaits the call, ignoring any result. Strings are immutable and the arguments are not `ref`, so nothing the helper does can change the caller's locals. An async method cannot take `ref` or `out` parameters anyway. The result is that `CustomerEmail` is still `""` when the `if (CustomerEmail != "")` check runs, and that block, meant to build the "Project", "Action Reporting" and other bodies, never executes.

The fix I see is for the awaited helper to give the two addresses back as a tuple, which the caller deconstructs into the same locals: `(CustomerEmail, CustomerSMS) = await GetEmailSmsAddress(...)`. I would rather keep the existing four-argument signature and just add the return than change the parameter list. That keeps the fix small across the many callers, both the unqualified `GetEmailSmsAddress` and the `Utils.` / `ErpWeb.Services.MyCode.Utils.` forms. The helper's declaration still needs checking to confirm it returns the tuple and that the initial values passed in don't matter. Every other caller in the project has to get the same treatment. A call left unchanged will still compile, silently drop the tuple, and keep the bug.

For tests, a record whose table has a stored email should end up with a non-empty `CustomerEmail` after the lookup, so the email path runs. A record with no stored address should return empty strings and skip both branches.